The out parameters received from the SolidWorks Document Manager's GetAllExternalReferences4 call are named pathNames and resolveStatus, which misstates what the API hands back. The locals should reflect what the second and third out values actually hold, so the code is not misread or misused later.

getAllExternalReferences4 opens the drawing through the document manager and calls doc.GetAllExternalReferences4 with a search option and three out objects. The return value, cast to string[], is already the list of referenced paths. The out locals, however, are named statuses, pathNames and resolveStatus. My understanding is that in this API the later out values are a per-reference virtual-component flag and timestamps, probably not further path names or a resolve status. Nothing reads these locals yet, so behaviour is unaffected, but anyone reaching for "pathNames" later would get the wrong data.

The fix is a naming correction: declare isVirtual and timeStamps and pass them in the same positions. That is preferable to dropping them, because out arguments must still be supplied. Signature order and types stay as they are, and the cast on the return value is unchanged. A test would only confirm that the reference list from a drawing still comes back the same. I should still search the project for other callers using the old names.